Sharing a screenshot fails to carry the logged-in session: the upload reaches the server without the user's session cookie, and the JPEG is labelled as PNG. Third-party login also reports every user's sex as the same value. Uploads should be tied to the session, and sex should be reported correctly.

In Share, the screenshot upload builds a WWWForm, puts the session into form.headers under "Cookie", and passes the form to HTTP.Request. The Request constructor copies form.headers, but the cookie probably never gets there, because WWWForm.headers likely hands back a fresh dictionary on each read. I will call postwww.AddHeader("Cookie", Http.Instance().session) on the request itself, as the other upload pages do. The old form.headers line can stay, since several Cookie headers are merged into one. The file is named screenShot.jpg but is sent as "image/png", so I will change the type to "image/jpeg".

For sex, the comment says the platform uses 1 for male and 2 for female. The current check, sex == 0, never matches either value, so every user gets 0. Testing for 2 maps female to 1 and everything else to 0, which is probably what the backend expects. A test should confirm that 1 gives 0, 2 gives 1, and that the upload request carries the session cookie.